Two problems need fixing. First, when GLS returns no parcel statuses, for example for a deleted parcel, the parcel status answer is broken XML and its errors cannot be read. Second, the InTouch store items download ignores the requested offset, so callers cannot page past the first batch.

In the parcel status method the writer opens Statuses, writes one Status element per result, flushes, and then passes the StringBuilder to GLS_ErrorInfo, which appends the errors directly. When there is no Status, the Statuses start tag is probably still pending in the writer when the flush happens. The appended Errors markup then lands inside an unclosed start tag, and the XML is malformed. Writing an empty string before the flush forces the writer to close the start tag, and it is harmless when Status elements were written. This is a smaller change than reworking GLS_ErrorInfo to write through the XmlWriter, and it keeps the current contract that errors sit after the last Status and before the closing tag. A test should delete a label, request its statuses, and read Statuses/Errors/Error/ErrorDescription containing "nenalezena".

InTouchStoreItems takes noffset but builds the request with only size. I am adding noffset as the position query parameter next to size.